In the double-service gas generator, the standby auxiliary power is scaled directly by the IdEcs_Seul value. The comment intends it as an on/off switch: add the idle share only when IdEcs_Seul equals 1. Any other value should add nothing, so that Paux stays correct whatever the flag holds.

Right now m_Paux is m_LR × m_Paux_pc plus IdEcs_Seul × (1 − m_LR) × m_Paux0. That only behaves if IdEcs_Seul is always exactly 0 or 1. The comment says the standby share is added only when the unit serves hot water alone (IdEcs_Seul = 1). If the identifier ever carries another value, such as 2 or some other code, the standby term is multiplied by it and the auxiliary power comes out wrong. I want the multiplier to be exactly 1.0 when IdEcs_Seul == 1 and 0.0 otherwise. I keep the rest of the expression as it is rather than restructuring it into an if block, so the formula still reads like the documented equation.

A test should check two cases. With LR 0.25 and IdEcs_Seul 1, the standby share should be 0.75 × Paux0. With IdEcs_Seul 0, and with another value such as 2, m_Paux should be only LR × Paux_pc. Whoever sets IdEcs_Seul is probably worth a look too, to confirm what values it can actually take.